The three health-bar update methods (`UpdateOpponentHealth`, `UpdateMyHealth`, `UpdateLastBossHealth`) keep the sprite they clip in a local called `parentSprite`. That sprite is not a parent of anything. It is the clipped fill sprite found under `meter/fill` and then `meter/fill2`, the part of the bar that shrinks. The name misleads anyone reading or changing how the bars are drawn. The local in all three methods should get a name that says what it holds. The bars must keep behaving exactly as they do now: same clip values, same 5% minimum, same tweens.

Each of the three methods does the same thing in two steps. It looks up a UI root (`opponentHealth`, `myHealth`, or `bossHealth` with an extra `content/` segment) and goes to `meter/fill`. It takes the `tk2dClippedSprite` from `GetComponentInChildren` and sets its `ClipRect` straight away to the new fraction. Any value above zero is raised to at least 0.05, and anything else becomes 0. The same local is then reassigned to the `meter/fill2` sprite. That second sprite is either set instantly or tweened with `DOClipRight(..., .5f).SetDelay(.5f)` through `GameMaster.allPlaysPuppet.Tween`. The result is a trailing strip that shows recent damage.

The only problem is the local's name. `parentSprite` suggests a container or the bar's frame. In fact it always holds one of the two fill sprites, the things whose clip rect shrinks. Someone changing the bar layout could easily think they are touching the frame, or look for a child sprite that does not exist. `fillSprite` matches the paths it is read from, `meter/fill` and `meter/fill2`, so the code reads naturally next to the existing comment about fill snapping and fill2 following.

I could split the local into two, one per sprite, since it is reused for two different objects. I'm not doing that here. Reuse is not wrong, and `fillSprite` fits both `fill` and `fill2` well enough. Keeping one variable also keeps this a pure rename, with every statement otherwise the same. A shared helper for the three near-identical methods is also tempting. It would have to carry the UI key, the path prefix and the tween id, though. That turns a naming fix into a restructuring that is harder to check by eye, so I'm leaving it for later.

Nothing about behaviour changes. The clamp, the `Rect(0, 0, perc, 1)` shape, the instant branch, the delay and duration, and the tween ids all stay the same. That includes `UpdateLastBossHealth` reusing `"tweenHealthOpponent"`. The comment there already suggests this may make the boss bar and opponent bar tweens interfere. That question deserves its own look, not a side effect of a rename, so I leave the id and the comment exactly as they are. The explanatory comments in `UpdateOpponentHealth` don't mention the variable name, so they need no edits.

The name is local to each method, so no callers are affected. I still need to catch every use inside each method. That means the declaration, the reassignment, both `ClipRect` writes and the `DOClipRight` call, in all three methods. A leftover `parentSprite` would not compile, so the compiler catches any I miss. I should also check that no other local or field named `fillSprite` exists in these methods, so the rename doesn't shadow or clash with anything. Nothing else in the project needs to change.

A rename like this needs no new test. If there are tests or play checks for the health bars, they should still pass unchanged. Those checks would cover four things: the fill clip reaching exactly the clamped fraction, a small positive value showing as 0.05, zero or negative values showing as 0, and fill2 matching fill right away when `instant` is true but only after the delayed tween otherwise. Running that on all three bars would confirm the rename touched nothing but the name.